The ParametrosPaquete table in the DsPaqueteComunicaciones typed dataset has no place to record that a communications package is meant to be deleted. Code that builds or reads package parameters cannot pass a "delete this package" indication through the dataset. It has to rely on untyped column access or some side channel. What is wanted is a nullable boolean "Borrar" on each ParametrosPaquete row. It should be reachable in the same strongly typed way as the existing PaqueteConGestion flag, with a typed getter and setter plus null checking and clearing.

ParametrosPaqueteDataTable is a typed table built on TypedTableBase(Of ParametrosPaqueteRow). For each column it keeps a private DataColumn field, such as columnFechaini, columnComentario and columnPaqueteConGestion. It exposes each one through a read-only ...Column property. InitClass creates the columns, and InitVars re-reads them from MyBase.Columns by name. ParametrosPaqueteRow wraps every column in a typed property plus Is...Null and Set...Null helpers. Nothing in the table can carry a deletion flag, so callers that need one have nowhere typed to put it.

I am following the existing PaqueteConGestion pattern exactly rather than writing something custom. That column is already a Boolean element column, and a delete flag has the same shape. I will add a private columnBorrar field and a public BorrarColumn property. InitClass will create it as a DataColumn named "Borrar" of type Boolean with MappingType.Element and add it to Columns. InitVars will bind it with MyBase.Columns("Borrar") so cloned or deserialized tables pick it up. On the row, a Borrar property will cast the cell to Boolean. If that cast throws InvalidCastException, it will rethrow as StrongTypingException with the message "The value for column 'Borrar' in table 'ParametrosPaquete' is DBNull.", matching the other generated-style properties. IsBorrarNull and SetBorrarNull will complete the set. I will append the column after PaqueteConGestion so existing column ordinals do not shift.

The main edge case is null handling. The column has no default value, so new rows start as DBNull and reading Borrar directly will throw. Callers should check IsBorrarNull first, or treat null as "don't delete". Serialization also matters. If the dataset's XSD (the schema the typed class is normally regenerated from) is not updated to include Borrar, a regeneration would drop the column. That file probably needs the matching element. Any XML or schema read by name in InitVars also has to contain "Borrar", or columnBorrar will be Nothing. Whoever consumes the flag to actually delete packages still needs a look.

A test should create a ParametrosPaquete row and check three things: IsBorrarNull is True initially and reading Borrar raises StrongTypingException; setting Borrar to True round-trips; and SetBorrarNull restores the null state. It should also confirm that a cloned table still has a non-Nothing BorrarColumn.